The host's command set has no way to move an on-screen stick. Levels played with the touch-stick input mode steer the ship through ScrollRect-based sticks, such as a move stick and a rotate stick. A tap or a hold on one of them does not push its content in any direction, so tests cannot fly the ship in that mode. I want a command that puts a finger on a named stick, pushes it to a chosen position and keeps it there until a later release. That way the stick input mode can be tested in the same way as the tilt and keyboard/mouse modes.

Today `Run` dispatches run, tap, hold, release, type, key, axis, tilt, mouse, screen and where. `Pointer` builds a `PointerEventData` and sends pointer-down, pointer-up and click, and falls back to `OnMouseDown` when nothing handles the event. None of this moves a ScrollRect's content. A stick reads its deflection from how far its content has been dragged, so with the current commands it always sits at rest. Level tests need to push a move stick forward and a rotate stick sideways, and they need each push to last while the game runs for a while.

I'm adding a `drag NAME X Y` command that routes to a new `Drag(GameObject, Vector3)`, and it reuses the existing `Vector` parsing of the rest of the line. I could synthesise drag deltas through `OnDrag` with a faked screen position. That would tie the command to the stick's rect size, canvas scale and camera. Instead I set `normalizedPosition` directly, which gives 0..1 per axis, and then fire `dragHandler` so that any listener sees a drag happen. An axis the ScrollRect doesn't scroll keeps its current value. Without that, a vertical-only stick would get an X it can't use, or a horizontal one a stray Y.

The finger has to stay down between commands, so I keep a static `HashSet<GameObject>` of dragged objects. The first drag on an object sends pointer-down and begin-drag. Later drags on the same object only reposition the content and send drag again. Release already goes through `Pointer` with up set. In that path, when the object is in the set, I remove it and send `endDragHandler`, so the ScrollRect can do its own end-of-drag handling and the object can be dragged fresh next time. Tap also passes up, so a tap on a dragged stick ends the drag too. That is fine. If the named object has no ScrollRect, the code throws, and the existing catch in `Run` reports the error.

The doc comment and the default usage line in `Run` both need to list the new command so they stay accurate. A test should enter a level in stick mode (input mode 1) and drag the move stick to 0.5 0 and the rotate stick to 0 0.5. After a second of run time each, the ship should have moved forward well past its start and turned. That checks both that the push holds across `run` and that the untouched axis is respected.